The Chinese language setup fills its label sprites (continue, level, save progress, logo, game-over best texts, level complete texts, new best score texts) by looking fields up by name at runtime. A misspelled or renamed field, or one that cannot be found by that lookup, only fails when the game runs. These assignments should be checked by the compiler, with each field still getting the same English label sprite.

Right now the code loops over pairs of field name and art name, and calls typeof(LanguageManager).GetField(field).SetValue(l, Res<Sprite>("label/" + art + "_EN")). The field names are plain strings. If one of them stops matching a public field, for example after a rename, after a change to a property, or probably when unused members are stripped in a build, then GetField returns null and the call throws a NullReferenceException partway through the setup. The compiler gives no warning for any of this, and find-references tools miss these uses. The loop saves a few lines, but that does not make up for the risk.

I will write ten direct assignments in place of the loop, for example l.continueImage = Res<Sprite>("label/continue_EN"), and keep each mapping exactly as it is. The non-obvious ones are LevelCompleteText2 to complete_complete, and GOmainWinBestText and GOmainWorldBestText to best_gamover and world_gamover. The resource paths stay literal, so a wrong art name still only shows up at runtime as a missing sprite. Other language blocks or files probably use the same reflection pattern and need a look. A test should build the language data and assert that all ten fields are non-null and that each one holds the sprite loaded from its expected path.